When an order's bus-monitor leg has no bus type or bus property recorded, the order form's bus-monitor tab fails to show that leg. Such legs should still load and display, with type and property left blank and the bus name shown.

Right now the bus-monitor loader guards CarType and CarProperty only with a check against null before Convert.ToInt32. A DataRow column never returns null: a missing value comes back as DBNull or an empty string. In both cases ToString() gives "", so the conversion throws and the leg never reaches the grid. StartSite and ArriveSite already use the stricter test, null and non-empty. I'll apply the same test to the two dictionary lookups rather than switching to TryParse, so the code stays consistent with its neighbours. The StartTime check in the "未到车" branch has the same weakness. An empty StartTime currently passes it and gets a type 0 step. I'll tighten it and reword the comment so an empty StartTime leads to the unreached case.

The test opens the order form and reads the grid on tab 13, gcBusMonitor. For each leg it concatenates CarType, CarProperty, a space and CarName. It expects exactly one leg, " 穗京干线". That pins down two things: blank type and property come through as empty strings instead of throwing, and CarName is left untouched.